In the prescription form, when a product is picked through the stock lookup popup, the 중점일반 column of the detail row gets the raw code ("1" or "2"). Every other path fills this column with the name ("중점관리대상" or "일반관리대상"). With the code in the column, the serial-number check for key-managed products never fires, so such a row can be saved without a serial number.

The column should hold the same names whichever way the product was chosen. This part of the form must also build against the renamed work-mode values, the slip-status enum and the integer test mode.

When a row is chosen in the stock popup, pfrmStockinfo_SelectDataRowEvent fills the focused detail row from the StockinfoEntity. It copies PRTM_SE_CD straight into dr["중점일반"]. The stock lookup reports the 중점/일반 distinction only as a code, 1 for 중점 and 2 for 일반. The other ways of picking a product store the name instead. The serial-number check for 중점관리대상 products probably compares the column against that name, so a row filled through the stock lookup looks to it like neither kind and the check is skipped.

The fix I want is to translate at the point where the stock result enters the grid. A code of "1" becomes "중점관리대상" and anything else becomes "일반관리대상". I could instead teach the validation to accept "1" as well as the name. That would leave the column with two representations, and every later reader of 중점일반 would have to know about both. Normalising at the one entry point that differs keeps the column's meaning uniform. I'll add a short comment saying why the mapping is there, because the assignment looks redundant without it.

There is one edge to note. Only "1" maps to 중점, so an empty, null or unexpected PRTM_SE_CD ends up as 일반관리대상. That matches the two codes the lookup documents. Whether the lookup can ever return something else still needs a look.

The rest of this partial file has to follow renames made elsewhere in frmPrescription. The checks on _pWorkMode use WorkMode.INS and WorkMode.UPT, which become WorkMode.Insert and WorkMode.Update. This is the same vocabulary the other parts now use (Insert, Update, View). The sibling parts no longer declare the XForm base on their partial declarations, so I drop it here too. Whichever part still declares the base needs checking.

LoginEntity.TestMode is now an int. StockinfoList and SeqinfoList therefore read it into an int and pass it on, and the frmStockinfo and frmSeqinfo constructors must take an int; I'll confirm that. The TalnoLio.Core using comes in for NimsStatus. The TalnoLio.UI.Popup using goes, and I need to make sure nothing here still depends on it.

The slip status is currently set with bare literals: 2 for success after confirmation or a "0000" upload result, and 1 for failure along with clearing _xtt생성파일명. The status combo items are now built from NimsStatus.Temporary, Failure, Success and Modify, and SetWorkMode casts EditValue to NimsStatus. So these assignments should use (int)NimsStatus.Success and (int)NimsStatus.Failure rather than numbers that may not line up with the enum. The branching and the clearing of the file name otherwise stay as they are, and I'll reword the comments to name the states.

A test should pick a stock row with PRTM_SE_CD "1" and expect 중점일반 to read "중점관리대상". It should then confirm that saving without a serial number is caught. With "2" the column should read "일반관리대상" and no serial number should be demanded. For the upload result, "0000" should leave the status combo on the 성공 item. Any other code should select 실패 and empty the generated file name.